Bots do not reliably follow their path after it is recalculated on the periodic timer. They keep walking from an old position in the corner list, or over stale corners. Each time the route is recomputed, the bot should walk the fresh route from its first corner.

When `pathTimer.current` drops below zero, the code calls `GetWayNonAlloc` to fill the existing `way` array. It discards the returned count and leaves `index` where it was. A shorter new route therefore leaves corners from the old route at the end of the buffer. The bot also resumes at whatever `index` it had reached, so it can skip the start of the new route or run past its real end. If `way` was never allocated, there is probably nothing to fill, and the `way != null` branch never runs.

I could keep the non-alloc call and store the count. That would mean every reader of `way` has to be bounded by a separate count instead of the array length. Instead I take a freshly sized array from a new `GetWay` on `INavigation` and reset `index` to 0. One allocation per timer period is cheap, and the array length stays the source of truth. The navigation implementation needs that method. I still need to check whether `GetWay` returns null when no path is found; the existing `way != null` guard should cover that. A test should spawn a bot through `UnitsLoader`, let the timer refresh the path, and check that `index` is 0 and the bot heads to the new route's first corner.